Reading or saving a setting through clsRegControl fails with a null reference when its subkey under the current user hive does not exist yet, as on a fresh machine or new user profile. A missing key should give the default on read and be created on save.

Right now Get_Key calls Registry.CurrentUser.OpenSubKey(strPath), which returns Nothing when the path is missing. The next GetValue call then throws, so strDefaultValue never comes back. Set_Key has the same problem with OpenSubKey(strPath, True): it cannot write a value into a key that was never created. Any dialog that reads its settings when it first loads will probably crash on a clean profile. Launching dialogs one at a time from the command line is likely to hit this quickly.

I could check for Nothing in Get_Key and return the default. That alone does not fix Set_Key, which needs the key to exist. CreateSubKey opens the key if it is there and creates it if not, and it returns a writable handle. That covers both methods with one call. The cost is that a plain read now creates an empty key, which is harmless. A test should delete the subkey and check two things: Get_Key returns strDefaultValue, and Set_Key followed by Get_Key returns the stored value.